The per-column refinement that searches above and below the previous level's row is off by one: the found distance is decremented before use, so the result point lands a row short. When both the bottom and top probes hit, it gets shifted twice. Each column should move by exactly the distance found, and only once.

Right now, after the search loop, n is decremented whenever it is positive. Then two independent checks run. If curpixel[ptrBottom] is set and n >= 0, Y is reduced by n + nStartY. If curpixel[ptrTop] is set and n - nStartY < 256, Y is increased by n - nStartY. The search pointers already start one row above the previous level's row, and nStartY accounts for that. So the extra decrement double-counts, and the point ends up one row short. Because both checks are plain ifs, a column where both probes hit gets moved up and then down, which is wrong.

I am dropping the decrement and turning the second check into an else-if, so the bottom hit takes precedence and only one of the two hits counts. I also add a comment saying what n and nStartY mean. The clamp of Y at 0 stays as it is. The sibling implementation that uses erodeSize and yOffset has the same logic and needs the identical fix.

A test should pin down three things. A hit only below moves Y by exactly the found distance. A hit only above moves it the other way by n - nStartY. When both probes hit, only the bottom adjustment applies.